If a dialog opened during one of our UI tests is never answered, `AsUser` in the route editor job tests can hang the whole run. It should give up after a while and close whatever is left open, so the test fails instead of freezing. The other test class has its own copy of this dialog-answering timer loop, and it should be able to reuse the same helper rather than keep a duplicate.

Right now `AsUser` starts a 200 ms WinForms Timer while `act` runs. On each tick it takes the last visible modal form from `Application.OpenForms` and passes it to `answer` once, tracking the forms it has handled in a `HashSet`. If `answer` does not close a dialog, or an unexpected one appears, `ShowDialog` never returns and the test stalls for good.

The other test class already guards against this. It counts ticks and, after 50 (about 10 seconds at 200 ms), closes the top form. I'll move that counter into `AsUser`. Past 50 ticks it calls `dialog?.Close()` on every tick instead of answering, so nested dialogs close one after another. I'll make the method `internal` so the other class's `User` can route through it and drop its own timer loop.

One difference to watch: `User` used to look at any top form, not only modal and visible ones. After the switch it only sees modal dialogs, which probably fits how it is used, but that still needs a check. A good test opens a dialog that `answer` ignores and asserts that the call returns rather than hanging.